Undeleting a game region brings the region row back, but not the rows its delete took with it. The region comes back Unchanged and shows in the list, yet selecting it shows an empty file name, because its file-hash and dump rows stay deleted. Undo should restore the whole region as it was. Pending work elsewhere must survive: a dump added to an existing file hash, and not yet saved, should still be there, and still unsaved, after the game list is refreshed.

Today the dataset builds each parent/child relation from the parent's primary key and names it parent table name plus child table name, so one is FILE_HASHGAME_DUMP. The child key constraint keeps its default accept/reject rule. Deleting a region cascades the delete down to its children. UnDelete rejects the deleted row, but that reject does not flow down, so the children stay Deleted. I could make UnDelete walk every child relation by hand and reject the descendants. Setting AcceptRejectRule.Cascade on each relation's ChildKeyConstraint where the relation is created is simpler. It covers every relation the helper builds, at any depth.

The catch is that Cascade also applies to AcceptChanges. Accepting a parent row would then accept its children too. A dump added under an unchanged file hash could be marked saved without ever being saved, for example during the refresh that merges in a newly found game. So I'm extending the two tests. The undelete test selects the restored region and expects "game.gcm" in txtFileName. The accepted-games test adds a dumper named Alice, clicks the dump-add button, then runs the existing refresh. It then expects Alice's GAME_DUMP row still Added and its FILE_HASHGAME_DUMP parent Unchanged. I still need to check how that refresh path accepts rows, to be sure it never accepts an unchanged parent that has pending children.